The ELSTER adaptor helpers are hard to read and maintain. Several local variables have names that say nothing or mislead: `none`, `none2`…`none4` for the EÜR name and address nodes, `annpv` for the LStA namespace prefix, and `realMayHappen` for a caught exception. The transfer-header version "8" is a bare literal. Anyone changing the EÜR cleanup, the LStA lookup or the header version has to work out what each value means first. I want these names to describe their contents and the version to be a named value, with the generated XML and the thrown errors unchanged.

The helpers do their work correctly, but the names get in the way. In the EÜR branch, `none` holds the `EUER/Allg` node. `nonecode`, `none2`, `none3` and `none4` hold the fields E6000016, E6000023, E6000024 and E6000025. Only the trailing comments (Straße, Postleitzahl, Ort, plus the "Anrede Vorname Nachname" remark) say what they are. Each one that exists has its text passed through `StringUtil.GetValidEricString`. The name `none` is especially bad, because it reads like "nothing found" right next to a null check.

I'll rename these to `euerAllg`, `nameNode`, `streetNode`, `postcodeNode` and `townNode`. That way the null checks read naturally and the comments become a bonus rather than the only clue.

In the LStA search, `annpv` is assigned `schemeNameLsta + ":"` on each loop pass and used to build the XPath for the `AnmeldungsSteuern` / `NdhDaLi` lookup. It is a namespace prefix, so `lstaPrefix` fits. It is declared outside the `if (null == mandantUnternehmer)` block, so it may be read further down the method. I need to find and rename every use in that method, not just the ones in the loop, or the build will break.

The catch in `AssureValidDataFieldsForLstb` names its exception `realMayHappen`. Nothing about that value needs a special name, so `ex` is enough. It is used in two places: the `Log.Warn` call and the formatted `ElsterException` message, which also passes `ex` as an argument. Only the identifier changes. The format string and the `0x80040204` error code stay exactly as they are.

For the transfer-header version, I'll replace the literal `"8"` with a named constant, `TransferHeaderVersion`, and make sure it is defined on the class with the value "8". A constant fits better than a config setting here. The version is tied to the schema the adaptor writes, not to a deployment choice, and this work is meant to change no behaviour.

I'm deliberately keeping the scope to naming. The EÜR town line wraps its single argument in `string.Concat`, which is redundant. The `version` attribute is built from a throwaway `XmlDocument`, as the existing comment explains. Touching either would mix a behaviour question into a rename, so both stay as they are.

The same kind of cleanup is happening in the neighbouring files, so the adaptor reads consistently:
- `repared` becomes `repairer`.
- `datalif` becomes `dataProviderText`.
- `mersper` becomes `separator`.
- `num` becomes `unblockedCount`.
- `empty` becomes `herstellerId`.
- The three producer test marker values get names.
- A redundant `int` cast on the `ElsterTimeRangeException` error argument is dropped.

Tests should pin down that the output does not move:
- The transfer header still gets `version="8"`.
- EÜR documents with some of the four fields missing are still cleaned field by field, and absent ones are skipped.
- A VAT match still wins over the LStA search, and the LStA XPath still resolves for the first matching scheme index.
- An invalid value in `AssureValidDataFieldsForLstb` still raises `ElsterException` with the same message shape and code.

Comparing the generated XML before and after on a few sample inputs is probably the quickest check.